When a quest is resumed from a save, the turn count should carry on from the saved wave instead of starting over. The quest result sent to the server should report turns and elapsed time counted from the quest's start, so the resume test needs to check this.

The resume test already checks several things after reloading a quest saved past its first wave: the quiz type, a party member's HP, that the first battle is marked a success, the commands sent, and that `ResumeFlag` is cleared. It never checks the turn counter. The turn count probably lives in the Lua global `gTurnNum`, and a resume probably rebuilds the scene without seeding that global from the saved wave. The turn count in the sent result would then be off for any resumed quest. The companion test for a won quest now asserts that the result's turn field equals the questions answered and that its time field falls within the test's elapsed window, so resume has to agree with that.

I could assert on the result payload after finishing the resumed quest, but that would mean playing on to the end. The counter is easier to read directly: I'll pull `m_lua` from the scene with `Play.Field` and index `gTurnNum`. In this fixture two questions won the first wave, so the next turn must be 3. A counter that restarted would fail the check. The elapsed time on resume still needs a look in the restore code itself.